The local names in CarSpecifications are confusing to read. Loop variables and locals use an `m_` prefix (`m_wheelCollider`, `m_Color`), which in this codebase suggests a member field even though they are plain locals. The parameter of `SetProtectiveCarcass` is PascalCase (`IndexProtectiveCarcass`), so it looks like a property or type. I'd like these renamed to short, conventional camelCase names so the setters, the colour parser and the carcass selector read clearly. This is purely a readability cleanup: the class's behaviour and its public method signatures apart from parameter names must not change.

In this class, the suspension-distance setter, the wheel-size setter and the wheel-scaling block further down all loop over `rCC_CarControllerV3.allWheelColliders`. Each loop names the iteration variable `m_wheelCollider`, skips nulls, and writes either `wheelCollider.suspensionDistance` or `wheelModel.localScale`. `LoadColor` splits the string on spaces into `m_Color` and parses four floats. `SetProtectiveCarcass` takes `IndexProtectiveCarcass` and activates only the matching element of `protectiveCarcass`.

None of this is broken. The problem is the naming. The `m_` prefix usually marks an instance field, so a reader scanning these loops can reasonably think some field is being reused. `IndexProtectiveCarcass` in PascalCase looks like a member or property. I plan to use `wheel` for the loop variables, `channels` for the split colour parts and `index` for the carcass parameter. `wheel` is short, doesn't clash with the `wheelCollider` and `wheelModel` members it dereferences, and reads naturally in `wheel.wheelModel.localScale`.

I considered going further and pulling the duplicated null-check-and-assign loops into one helper, since the wheel-size setter and the block near `SetDiskTire` do the same thing. I'm keeping this to renames only, so the change stays easy to review and carries no behavioural risk. The existing comments document current quirks: byte wraparound above 255 in `LoadColor`, and an out-of-range index deactivating every carcass. Those stay as they are and are untouched by a rename.

There is one edge case. `SetProtectiveCarcass` is public, so renaming its parameter is invisible to positional callers but would break any caller using the named argument `IndexProtectiveCarcass:`. That call-site search still needs doing before I commit. If the method is wired up through Unity events or Photon RPCs, the parameter name shouldn't matter for dispatch, but that is worth a quick look too. Nothing else should need to change. A test, if any, only needs to confirm unchanged behaviour. Setting the suspension or wheel-size property should update every non-null wheel. `LoadColor("10 20 30 40")` should still yield those channel values. `SetProtectiveCarcass` with an out-of-range index should still deactivate all carcasses.